When a workbook's table has a related part (its query table), that part should come through a read-and-save round trip unchanged, and copies of the table should keep it too. The table model needs to hold that part's bytes as read so they can be written back.

The table model holds the part's extension list as read (ExtensionData) and carries that into copies. There is no place, though, for the bytes of a part that the table part relates to, such as its query table. I want those bytes kept as read and written back as they are, not parsed into a model. So I am adding a byte-array RawPartData, which is null when the table has no such part.

Other code probably reaches this data under the names ge_ and fw_. I am adding both as pass-through accessors over RawPartData rather than keeping separate fields, so they can never disagree. The clone method has to copy the value the same way it copies ExtensionData. The array is shared and not duplicated, which should be fine as long as nobody mutates it. The reader and the writer still need a look to confirm that they set and read this property. A test should load a table with a query table, save it, and check that the part bytes are identical, and also that a copy still has them.